When a one-shot sprite animation finishes, its last frame stays on screen, but the sprite's record of its current frame resets to the first frame. Anything that later works from that record, such as starting another animation, can hide the wrong frame and leave the old one visible. The sprite should remember the frame it is actually showing.

Right now, when `m_CurrentAnimationFrame` reaches or passes `spriteAnimation.m_Frames.Length`, a non-looping animation clears `m_IsPlaying`. Because of that, the frame swap is skipped, so the last frame stays visible. Then the index is reset to 0 regardless. The visible frame and `m_CurrentAnimationFrame` no longer match. Code that later deactivates "the current frame", probably when another animation is played, would hide frame 0 while the last frame stays lit.

My fix resets to 0 only while still playing, and otherwise steps back to `m_CurrentAnimationFrame - 1`. That assumes the index only ever passes the end by one step, which I should confirm. Looping animations keep wrapping to 0 exactly as before. I also make the swap read the frame through `m_Animations[m_CurrentAnimationIndex]`, so it uses the same lookup as the stored index. That is probably equivalent to `spriteAnimation`, but it needs a look.

A test should play a one-shot Pop to its end, check that only its last frame shows, and then play Idle. It should confirm Idle's first frame appears and no Pop frame lingers.